The function key remap never applies the first pair of its from/to tables, because it only uses pairs from index 1 on. A mapping placed at the start of the tables is silently lost. Every pair should be honoured, the same way the other remap in the same class already honours every pair.

The function key remap builds a clsCol map keyed by the string form of each arrMapFrom value, holding the matching arrMapTo value. Its loop starts at i = 1, so the pair at index 0 is never added. The comment says callers put a placeholder pair there. The second remap further down, the one that walks the torso and head partitions, starts at 0, and its comment points out the difference. Making this loop start at 0 as well makes the two consistent and stops the first real mapping from being dropped. I keep the equal-length guard and the upper bound of Length - 1 unchanged.

The risk is callers that still pass a placeholder at index 0. That pair would now be added to the map, and if its key is a real value it would get remapped. I probably need to check the call sites and remove any placeholders. I also need to find out whether clsCol.Add throws on a duplicate key, in case a placeholder repeats a real key. Both comments need rewording so they no longer describe a difference. A test should remap with a mapping at index 0 and confirm it is applied. It should also confirm that unequal lengths still do nothing.